The migration that adds an assignee to CRM follow-ups points the UserId foreign key at the SecurityGroups table rather than Users. Follow-ups can then only hold group ids and cannot be assigned to real users. The key should reference Users, with matching naming and a Down that reverses it.

Right now Up creates an index on Crm_FollowUps.UserId and then adds a foreign key named FK_Crm_FollowUps_SecurityGroups_UserId with SecurityGroups as principalTable. A column named UserId is meant to reference a user, so the principal table is wrong. Because of that, assigning a real user's id probably fails the constraint, unless it happens to match a group id, in which case it links the follow-up to the wrong thing. I'll change principalTable to Users and rename the constraint to FK_Crm_FollowUps_Users_UserId to fit the usual EF naming pattern. The comment also needs to say that deleting a Users row is blocked while follow-ups reference it. Restrict and the nullable column stay as they are, so a task can still have no assignee.

Down has to drop the foreign key by the same new name, or rolling back fails before it reaches the index and column. The model snapshot and designer file probably also need a look so the next scaffolded migration doesn't try to re-point the key. A test should apply the migration and then check two things: a follow-up with a valid Users id saves, and deleting that user is rejected.